On the user settings page, an administrator can edit, change the roles of, or delete any user just by sending that user's id, even a user of another administrative unit they don't manage. Each of these actions should only work on users the administrator actually sees in their list. Also, a name with a double quote, such as Ruiz "Chico", breaks the inline onclick handler on that user's row, so those buttons stop working.

Right now the DeleteUser postback, the edit branch of the save-user handler and btnSaveRoles_Click each parse an id from posted data and act on it. They check only that the id parses, and in the delete case that GetUserById finds someone. Nothing ties the id to the users listed for this admin, so a forged hidden-field value or event argument reaches any user. UserBL.GetUsersForAdmin(nUserId) already decides who the admin manages. I'll require each parsed id to be in that list with an Any on Id. Writing a separate UA comparison here would risk a second rule that drifts from the list. In the roles handler a failed check simply returns. In the delete and edit paths the block is skipped, and I still need to look at what the edit path's fallback does when an id fails the check.

JsEscape backslash-escapes quotes for a JavaScript string. But that string lives inside a double-quoted onclick attribute, so the HTML parser still ends the attribute at the escaped quote. I'll wrap the JS escaping in HttpUtility.HtmlAttributeEncode, escaping for JS first and then for the attribute. Tests should check that a last name with quotes renders as 'RUIZ \&quot;CHICO\&quot;'. They should also check that an admin of another UA who posts edit, roles and delete for that user leaves the name and roles unchanged.